When a tube feeds gas into a water trough and the lab is not in its running state (Lab3D.iEditStation is anything other than 1), the bubble particle system is paused. The same frame, though, still computes the flow, drains the tube's stored gas, emits bubbles and restarts playback. So bubbles keep appearing and gas keeps disappearing while the experiment should be frozen. In that state the trough branch should leave everything untouched, for both the labObj1 end and the labObj2 end of the tube. The bubble counter should also not grow while paused.

In both trough branches, one for daoGuan.labObj1 and one for daoGuan.labObj2, the code first checks Lab3D.iEditStation. If it is not 1, it calls psP.Pause(). Execution then simply falls through. The flow is read from labObj.floatDates[index] and scaled by environmentT / standardT. It is converted to a bubble count by dividing by 0.06544985f. When flowFT exceeds 1, the stored flow is reduced to its fractional remainder, the count is capped at 6 and psP.Emit is called. After that the emission rate is zeroed, psP.Play() runs, and QiPaoXiuZhengDGInShuiCao adjusts the bubbles. In the labObj1 branch, Math3D.intVar1 also accumulates the emitted count.

The cause is plain. The pause is not exclusive, so the Play() call a few lines later undoes it in the same frame. The floatDates write and the intVar1 increment also run regardless of state. That is why a paused lab still shows bubbles and still loses the gas it has stored.

The fix I'm going with is to put all of the flow, emit, Play and correction work into an else of the existing iEditStation check. The other option is an early return after the pause, but that would skip whatever else this method does after the branch, including the handling of the other tube end. The else keeps the change local. The pause-only path then leaves floatDates[index] untouched, so the gas that has built up is still there when the lab resumes and comes out then. That seems correct for a freeze.

Edge cases. When flowFT is 1 or less, the current code still calls Play() and the correction each frame while in the running state. That stays the same inside the else. The running-state behaviour is unchanged apart from the nesting, including the cap of 6 and the remainder arithmetic. The container branch above has its own handling that I am not touching here. It probably deserves a separate look for the same pause/play mix, but I won't assume it has the bug. The labObj2 branch does not update Math3D.intVar1 today, and I am keeping that as it is rather than widening the scope.

A test should set iEditStation to something other than 1, give floatDates[index] a value well above 0.06544985, and run the update. It should then check three things: the value is unchanged, Math3D.intVar1 is unchanged, and the particle system stays paused with no particles emitted. Switching iEditStation back to 1 should emit at most 6 bubbles and leave only the fractional remainder in floatDates[index]. The check should cover both the labObj1 and labObj2 ends.